The background clients library no longer builds against the newer Unity and CommonServiceLocator packages. Whole generated service-proxy namespaces are imported, which can make type names ambiguous. The licence server client should compile again and still get its container from the service locator.

Right now this file imports the whole LicenceService proxy namespace, although it probably only needs LicenceServiceClient. Its parameterless LicenceServer constructor also names the locator as Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The newer package puts ServiceLocator in the CommonServiceLocator namespace, so that qualified name no longer resolves. Sibling clients already use CommonServiceLocator. I keep the fully qualified form rather than adding a using, so the constructor stays explicit about where the container comes from. The lookup itself does not change: it still calls GetInstance on IUnityContainer.

I narrow the proxy import to a single alias for LicenceServiceClient. That stops other generated types from clashing with same-named types in Core or Domain. Most of the other client files are getting the same treatment. I still need to check that this file uses no other LicenceService type; if it does, that type needs its own alias. A test should set up the locator with a Unity container, construct LicenceServer through the parameterless constructor, and check that it gets that container.